When using an item fails with error code "1000", the retry/cancel popup appears, but the loading indicator stays on screen behind it. The loading object should be cleared on this path, so the user sees only the prompt and the screen does not look stuck.

In this coroutine, once the use-item request returns, a `_errorData` whose `errorCode` is "1000" opens an NGUI popup with a "キャンセル" choice and then hits `yield break`. The comment above that branch says the loading object and the disabled camera are both left alone on this path. So `loadObj` outlives the coroutine and is never destroyed. That is the reason the indicator stays stuck under the popup. If the user retries, probably a new loading object is created and stacks on top of the old one.

I'll call `Destroy(loadObj)` just before `yield break`, after the popup is opened. That way the indicator is gone by the time the coroutine ends. I'm leaving the disabled camera as it is, because the popup's buttons or later code may rely on that state. I'll update the comment to say that only the loading object is removed. A test should trigger error "1000" and check that `loadObj` is destroyed once the popup shows, and that the camera state does not change.